The GameManager script has accumulated small bits of noise that make it harder to read and review. Some instantiation calls cast results the compiler already knows the type of. The meditation-voice logic resets its counter twice in a row in two places. The session score formula casts a value that is probably already an integer. Several locals have vague names like temp, temp1 and jd. I want this tidied so the intent is obvious, with behaviour left exactly as it is: same scores, same voice prompts, same health-sync pushes.

The script works, but reading it takes more effort than it should. Where the game-center object and the dashboard clone are created, Instantiate is called on gameCenterPrefab and ometer and the result is cast with "as GameObject". If those fields are typed as GameObject, which the assignments suggest, Unity's generic Instantiate already returns that type, so the cast does nothing. I still need to confirm both field declarations before dropping the cast, because if either one is declared as a plain Object, removing the cast breaks the build.

In the meditation feedback branches, once goodMed reaches 2 the code sets goodMed to 0 twice before broadcasting "SetVoice" with a random value. That looks like a copy-paste slip. The second assignment changes nothing, so keeping one per branch gives the same result. I am not touching the thresholds, the Random.Range bounds (5 to 7 and 2 to 5), or where goodMed is incremented. Those are behaviour, and this is not a behaviour change.

The score line computes s as (int)trainingTime * 30 plus (int)(score * evaluateBase * timeBase). The cast on trainingTime only applies to trainingTime, not to the product, because of operator precedence. If trainingTime were a float, taking the cast away would make the expression a float and the assignment to int s would not compile. So the cast is only removable if trainingTime is already an int, and I need to check its declaration. If it is an int, the cast is pure noise, and the worked example in the comment above it (300 + 72 = 372) still holds. The cast around the rating product has to stay, because that part really is floating point.

The rest is renaming. In the QQ health sync path, the list from xmlManager.GetDate1() is called temp both in the loop that starts PushQQ coroutines and in GetUrl. I want to call it practices in both places. The parsed reply in the push coroutine becomes json instead of jd. The accumulator in CountMedAverageBase becomes sum instead of temp1. These are local to each method, so nothing outside them is affected. I do need to rename every use inside each method, including the practice_date access that computes time_qq and the ret and msg lookups. The only-push-if-isPush-is-"0" check and the per-record indexing stay exactly as they are. The rename is worth doing now, because a later fix to the sync flow will mostly happen in those methods.

I am deliberately not going further, even though the file invites it. GetDate1 is called once in the sync loop and again inside each GetUrl call, and caching the list would be tempting. But that changes when the XML is read, which is a behaviour question that belongs in its own change. The same goes for the FindChild calls and the debug print text. Keeping this pass strictly about names and redundant code makes it easy to review.

For verification, the main thing to pin down is that nothing observable changes. The scene should still create the game-center and dashboard objects, with the Back button targeting this object and the dashboard camera disabled. Two consecutive qualifying readings should still trigger one SetVoice broadcast and reset goodMed. A 10-minute session averaging 80 with the top rating should still record 372 on top of medSeed. CountMedAverageBase should still return the integer average, and 0 for an empty list if that is what the else branch returns. Unpushed practice records should still be sent one request each.